The cell-edit callbacks in PCManager are called OnInputFieldChange, OnInputFieldChange2 and OnInputFieldChange3. The numbers do not follow column order. The "2" handler is for the IP column and the "3" handler is for the MAC column. A reader has to open each body to see which column it updates, and it is easy to wire a header to the wrong handler. Each handler should carry the name of the field it edits. The names should match the projector screen, which gets the same cleanup, so both managers read the same way. Behaviour must not change.

PCManager registers three editable headers on DeviceTable: "등록명" (name), "Mac 어드레스" and "IP 주소". Each passes a numbered OnInputFieldChange method. Each handler prints the old and new value, writes newValue into a fixed slot of item.elements and calls UIGroupControl.Instance.OnDirtySave. The plain handler writes slot 1, the name. Handler "3" writes slot 2, the MAC address. Handler "2" writes slot 3, the IP address. The only link between a column and the element it updates is that number, and the numbering does not match the column order.

I'll rename the methods by meaning: OnNameChange, OnMacChange and OnAddressChange. Then I'll update the three AddHeaderValue calls to match. ProjectorManager is getting the same treatment, with OnNameChange, OnAddressChange and OnPasswordChange. Keeping OnNameChange and OnAddressChange identical in both classes keeps them consistent. I'm keeping method groups, as the PCManager header registrations already pass them, since the signature (Datum, Column, string, string) already fits the callback parameter. The method bodies stay as they are, element indices included. I'm only renaming.

The handlers are private, so the only callers should be the header registrations in this class. I still need to grep for any other use of the old names. A reflection- or string-based lookup would also break, and I'd want to rule that out. To verify, I'll edit each column in the device table. The name edit should land in element 1, MAC in element 2 and IP in element 3, and each edit should still raise the dirty-save flag.